Provider sign-up accepts an account even when the two password fields disagree, so a typo can lock someone out of a new account. Mismatched passwords should be rejected with a clear message and no account created. The login page opened with type=createnew should still offer the create form to visitors who are not signed in.

The provider CreateUser control's btncreateUser_Click calls PetService.CreateLogin with passwod1 and never looks at passwod2. I'll compare the two fields first. On a mismatch, the handler sets createUserInfo to "Passwords do not match!" and returns before the service is called. I'm checking in the click handler rather than only on the client because the tests post the form fields directly. Page_Load also treats type=createnew as "logged in" even when Session["petlog"] is null. It then dereferences that session value, so the condition should also require the session. I'll wrap the data context in a using block while I'm there.

In ProviderSignInTests, I'll pin down three things. A mismatched post shows the message. It leaves zero Accounts rows for that email. A matching post afterwards still creates exactly one row. I'll also check that an anonymous visitor to login.aspx?type=createnew still sees create$btncreateUser.